The community panel code does not build cleanly: inside its namespace, the parameter type `Board` on `SetBoard` no longer resolves to the board entity. The file also carries a pile of using directives it no longer needs. It should compile and keep displaying the board name.

`SetBoard(Board board)` sits inside `QuestNotesClientHtml.View.Main.Panel.CommunityPanel`. C# looks up a simple name in the enclosing namespaces before it looks at the file's using directives. `QuestNotesClientHtml.View.Main` contains a namespace called `Board`, so the bare name binds to that namespace and not to `QuestNotesCommon.Model.Entity.Board`. The same pattern probably breaks `Character` in the skill selector view models, where a `SelectorPanel.Character` namespace is in scope.

A file-level using alias would not help, because the enclosing namespace's member still wins the lookup. Renaming the namespace would reach much further. Fully qualifying the type is the smallest fix, so the signature becomes `QuestNotesCommon.Model.Entity.Board`. While I'm here, I'll drop usings this file doesn't reference, such as `PhoneGapSharpCore.Media`, `QuestNotesCommon.File`, `Model.Id`, `Model.Option` and `Model.Component`. Some of these may point at namespaces that are going away, and that still needs a look. The body is unchanged, so `spanBoardName.Text` still takes `board.Name`. The check that matters is that the project compiles and callers still pass the entity.